A customer heading home on the second island reaches the port and then waits there forever; nothing ever puts it aboard the cruise ship. Served customers pile up at the port instead of leaving. Once a ship is present and is not being replaced, they should board it and be gone.

Today CharacterState_Customer_CruiseShipIn walks the customer to the port, plays the Wait loop and then spins in an endless while(true). The only thing that moves such a customer on is the customer manager's ApplyCruiseShipInWait, which shifts the ones at the port to the row that waits for a new ship while the ship is being replaced. Nothing ever leads into boarding, so a served customer stays at the port in CruiseShipIn. I give the loop a real exit condition instead of adding a separate trigger elsewhere. The customer keeps waiting while GameController.sInstance.ExtendCruiseShipFlag is set or CruiseShipManager.sInstance.CurrentCruiseShip() returns null. Once neither holds, it changes to Customer_CruiseShipInJump. Because the check runs every frame, a customer that arrives mid-replacement, or before any ship exists, still waits, so ApplyCruiseShipInWait can still move it. The class summary needs updating to describe the boarding.

The second-island test should pin down the result. After the order dialog closes, the served customer must be destroyed, gone home aboard the ship, rather than still in Customer_CruiseShipIn. That probably depends on the jump state eventually removing the customer, which I still need to check. Since customerData is a static list of orders kept across island loads, the test's Dispose should clear it so no order leaks into other tests.